Every time a player picks a paint gun, that gun gets another copy of its drag and button-scale behaviours. Re-picking the same gun stacks more of them, which probably doubles drag and scaling effects. A gun should carry one copy of each, however often it is picked.

In the pick handler of PaintScene, after reparenting the particle object for the chosen index, I call AddComponent<PaintDrag> and AddComponent<ScaleBtnEffect> on gun[index] unconditionally. Unity allows several instances of the same component on one GameObject. So each extra pick of that gun adds another pair. Those duplicates probably each react to input and each drive the scale, which would explain compounding behaviour. The simplest fix is to add the pair only when the gun has no PaintDrag yet. I check just PaintDrag because the two are always added together here, so its presence stands in for both.

I could instead remove the components when the gun is deselected, but that is more churn, and this handler is the only place I am touching. Other code that adds or destroys these components separately would break the pairing assumption, and that still needs a look. A test should pick the same index twice and assert exactly one PaintDrag and one ScaleBtnEffect on that gun.